Items given to another player-controlled avatar show up in the current player's inventory GUI, even though they belong to someone else. Also, objects created on a successful craft drop end up under the drop zone instead of its reparent target. Both should behave correctly.

In the add-item path, the ownership field is set for every avatar. Non-NPC avatars then get the item added to their list from `inventories`. After that, `addToGui(prefab2D, item)` runs for every non-NPC avatar, whichever one it is. So handing an item to a teammate puts a 2D button into the grid the current player is looking at. I'll call `addToGui` only when `avatarName == currentPlayer` and update the comment to say so. I'm not moving the list update, because the other avatar still has to own the item. Its GUI entries are probably rebuilt when the player switches, but I still need to check that.

In the drop-zone code, the branch already tests `zone.reparentTarget != null` but then passes `zone.gameObject` to `NGUITools.AddChild`. The parent should be `zone.reparentTarget.gameObject`. A test should check that a given item stays out of the current grid, and that the spawned child sits under the reparent target.